The test for creating an account with an email that is already taken does not cover the case where the admin token, obtained before the form is filled in, has expired by the time the user taps I Agree. The test should show that the token is renewed and the duplicate-email error still appears.

Right now CreateAccount_WithATakenEmail_IsRefused starts the phone, fills in the form with Demo through CreateAccount, sends "tap I Agree" directly, and checks for the dialog "Error Your email address is already associated with an account." The token is taken early and used at once, so it never gets old. That means nothing tests whether the app renews a lapsed admin token before the duplicate-email check. I want the token to expire during the flow. The API probably reads DRUGAPI_TOKEN_LIFETIME, so I set it to "00:00:01.5" before Start, which makes tokens last 1.5 s.

Before tapping, I use Run(phone, "wait", "tap I Agree") so time passes and the token has lapsed when I Agree is sent. I still need to check that "wait" pauses longer than 1.5 s. The environment variable is process-wide, so I clear it to null in a finally block. Otherwise other tests would run with short-lived tokens. The assertion itself stays the same: the refusal dialog must still show, which proves the renewal worked.